In the market, a fox's details page can be opened, but nothing can be done with the fox there. A fox on sale cannot be bought, and a fox offered for siring cannot be picked as a mate for one of my own foxes. The details page should show a buy button for sale listings and a siring button for siring offers. Each button should lead through the gas dialog to an order, and the owner should be paid the listed price. A bought fox should then appear among my foxes. A siring match should leave my chosen fox gestating with the offered sire. Both should appear in my transaction records. Without this the market is browse-only.

Today FoxPropertyActivity only shows a fox's appearance, attributes and data tabs, read from the "bean" extra. The market tests in this file only check listing and detail display. The StartersOnSale helper creates fresh wallets with EthECKey.GenerateKey, syncs their starter foxes with ReRreashFox and GetMyFox, and puts every fox on sale inline. No test can yet make a single known fox be on offer and then follow a purchase from the device side.

The activity side gets an "index" extra, where 3 means the market and 4 means marriage. It decides whether fox_buy or fox_deal is visible. fox_deal_price shows the bean's Cprice in ETH. Buying opens the existing buy dialog and checks gas input with ToolsKit.juageGasInput. It then sends SetBuyTran with the price converted to wei. Siring opens FoxUniteByMarriageInnerActivity with the offered tokenid and tag "other", so the user can pick their own fox. For the tests, I need a seller wallet I can query for balance. I also need an offer whose token id I know.

So I split wallet creation out of StartersOnSale into a NewWallet helper that returns the wallet and its synced foxes. StartersOnSale keeps its behaviour by looping over that helper. On top of it I add OfferedBy(stype, out owner). It puts the first starter fox up with setSaleTran, either as a sale (stype 1, starting at 0.3 ETH) or as a siring offer (stype 2, starting at 0.05 ETH). I also add a small Balance helper over GetUserBalance. Asserting on the seller's balance is more direct than scanning transaction logs, and it checks that the price actually moves.

The buy test refreshes the market and opens the first row, which is assumed to be the new offer. It checks that only the buy button is present and reads the price off the screen. It then enters a gas limit of 100 to trigger the "Gas Limit为50000到4700000之间!" toast, and retries with 60000. After that it expects an order number: a 0x-prefixed 64-hex-digit hash in loading_txt, kept in an OrderNumber pattern. The seller's balance must have grown by exactly the displayed price. The token id must show up on my fox list. The first transaction-record row must read "[购买]".

The siring test captures the third of my foxes' token ids from the home list. It opens the siring tab's first offer and asserts only fox_deal is present. It goes through the "选择狐狸" picker, choosing row 2. Back in FoxPropertyActivity it expects the sire's id and my fox "团子" as the mother in the payment dialog. After paying it checks the order hash and the owner's balance. It also reads the mother through FoxCtrl.ViewFox with the local wallet from PCH.readLocalWalletData. The mother must be gestating with _siringwithid equal to the sire, and the record row must read "[购买生育]". Row indices in the picker and record lists are the fragile edge here. The matron index must match the picker row, and the newest record must come first. I'll need to confirm both against the adapters.

Some older server-level tests in other test files no longer fit, since the behaviour is now covered through the device. These include the direct login-code, wallet-derivation and Nethereum receipt checks. They get dropped, along with their now-unused usings and helpers. This test file needs Android.Runtime and SylaDor.actJava.utils for PCH and the Host.Top context.